Prompt boxes in the lobby are opened with bare numeric string IDs such as "38", "39", "24", "40" and "41". Nobody can tell what a call shows without looking up the prompt table, and a mistyped ID fails silently. Every lobby call site, including the dressing room's use/buy flows, should refer to prompts by meaningful names so the intent is readable and typos are caught at compile time.

Right now the dressing room manager calls SingletonManager<PromptBoxManager>.Instance.Open with bare literals. It uses "40" or "41" after the use-clothe request succeeds or fails. It uses "38" or "39" after the buy request succeeds or fails. It uses "24" when the buy path reaches its outer else branch, which is probably the case where the price cannot be afforded. Bare literals like these also appear in the prop store, banner, diamond store item, friend, mail, player info and propose-question code, so the meaning of each number lives only in the prompt data. I am collecting these IDs as named constants on a PromptIdManager class (UseSuccess, UseFailure, BuySuccess, BuyFailure, PriceShortage and others) and replacing the literals at each call site. An enum would need a conversion wherever Open expects a string, so I am not doing that. Per-file constants would just scatter the duplication again.

The constants have to keep exactly the same string values as before, because the prompt table is still keyed by those IDs. This is a pure rename, and the logic around each call stays the same. The other lobby files get the same treatment in the same pass, and any remaining literal Open calls elsewhere still need a look. A test should check that each named ID resolves to the same string the old literal had, for example that BuySuccess maps to "38" and PriceShortage to "24". It should also check that every constant maps to an entry the prompt data actually contains.